The classify supplier stays open if processing stops early or throws; it is closed only when processing finishes normally. It should be closed on every exit path. Also, with block size disabled, a series shorter than one second gets a zero block size.

Today `classifySupplier.Close()` sits at the end of the try body. The comment there says it runs only on normal completion, not on the early returns or when an exception goes to the catch. The finally block only sets the field to null. On those other paths the supplier is probably left open. The fix is to move the null check and the `Close()` call into the finally block, just before the field is cleared. Then every exit closes it exactly once. Adding a Close call to each early return and to the catch would also work, but it repeats code and is easy to miss when a new return is added. One thing still needs a look: `Close()` itself may throw inside finally, which would hide the original exception.

Separately, when `useblocksize` is false, `blocksz` is the sample count divided by the sampling rate, cast to int. A series shorter than one second gives 0, which probably breaks the block loop or a later division. Clamping it with `Math.Max(1, ...)` keeps it at least 1. Tests should cover a sub-second series with `useblocksize` false, and check that the supplier is closed after an early return and after an exception.